The camera controller's state switch still uses raw numbers such as 9025, 9031 and 9042 for game states. Elsewhere the same method already uses named states like GAME_STATE_PLAY. Nobody can tell which state each case handles without looking up the numbers, and a renumbering would silently break the camera. Every case should refer to its state by name, and camera behaviour must stay exactly the same.

CameraController inherits from _ConstData, and the switch already calls g_GameMangerScript.SetGameState(GAME_STATE_PLAY). The named state constants are probably all defined there already. The other cases are bare literals. 9025 switches straight to play. 9031 turns the camera toward CurrentCameraAimTartget over 1 second. 9032 does nothing. 9027, 9028, 9033–9036 and 9042 snap the camera to obj_GachaPos instantly. 9029, 9026, 9022, 9023, 9024 and 9030 are deliberate no-ops. The fix is to swap each literal for the matching constant: LEVEL_UP, STAGE_CLEAR and STAGE_CLEAR_END, the gacha, setting, purchase-key, every-play and ranking states, and the gacha-end, wave-clear, success, over and restart states. Control flow stays as it is. I'm keeping the case groupings and bodies unchanged rather than reorganising the switch, because this is meant as a pure readability change.

The real risk is a wrong mapping. I still need to check in _ConstData that each constant's value equals the literal it replaces, and that all of them are compile-time constants, or C# won't accept them as case labels. Two constants with the same value would also make the compiler reject the switch as a duplicate case. No other file needs to change. A test, or a quick play-through, should show that each state still produces the same camera look-at target and duration as before. It should also confirm that level-up still passes straight through to GAME_STATE_PLAY.